The victory window's pet button no longer compiles, because the pet types have moved out of the PetData namespace. It should again decide between opening the pet page and the level page based on the player's pets. Stale namespace imports in the file should also be dropped.

In UIVictory the pet button closes the window and then fetches Player.me.mPets.GetDicAllPetData() into a Dictionary<int, PetData.PetItem>. If that dictionary is empty it opens UIPets on the pets page, and otherwise it opens the level page. PetItem is now referred to unqualified elsewhere; the new camp panel and UIVictoryHongMeng both use plain PetItem. So the qualified name probably no longer resolves, and the file fails to build. The fix is to declare the dictionary as Dictionary<int, PetItem> so it matches what GetDicAllPetData returns. I will leave the branching exactly as it is.

The using directives for GameCmd, MapCmd and Skill also look unused here. UIPetLearnSkill drops its PetData and EC imports in the same way, so I'll remove these too. I'll keep Networking and Relations, since I can't be sure they're unused. I still need to confirm the file builds once they are gone. There's no behaviour to test beyond the existing count check, where an empty dictionary opens the pets page.